ComputeImageBuffer keeps copies of its construction parameters (the three sizes, channel count and bits per sample) that nothing reads once the OpenCL image exists. Its Delete method carries guard logic that makes it harder to follow. The wanted outcome is a leaner class: the constructor only builds the image, and Delete simply releases the image and unpins the host data.

Today the constructor stores size_x, size_y, size_z, number_of_channels and bits_per_sample into public fields before building host_data and the cl_image. The arguments are only needed during construction, for example for the RGBA padding when number_of_channels is below 4. I will drop the fields and their assignments and keep using the parameters directly. Because the fields are public, I still need to check that no caller reads _size_x or the others. The same trimming is happening in the related context, buffer and OpenCL context classes at the same time, such as the _data field, _programs and _platform.

Delete currently checks _cl_image.IsNull and _gc_handle.IsAllocated and resets _cl_image, so a second call does nothing. I will reduce it to clReleaseMemObject followed by _gc_handle.Free and remove the "safe to call twice" note from its comment. The edge case is a second call, which would now release an already-released object and throw on Free. I still need to confirm that every caller calls Delete exactly once. A test should build an image with fewer than four channels, call Delete once, and check that the handle is no longer allocated.